On devices whose system locale uses a comma as the decimal separator, numeric values sent by the server fail to parse or come out wrong. An example is the farm slot timer. The client should read these values the same way whatever the device's regional settings.

In the farm info handler, each parsed row gives FarmArrayIndex, MITIndex, iSetTime and dTime. The first three are integers. dTime goes through double.Parse with no culture, so it follows the current thread culture. The server probably formats decimals with a period. Under a culture like German or French, a value with a fractional part then either throws a FormatException or is misread, and SetData on m_FarmSlots gets a bad time. Integer parses have no decimal separator, so I leave them alone. I pin this one call to CultureInfo.InvariantCulture and don't change the app-wide thread culture, since that would also change how text the player sees is formatted.

The same fault appears wherever server strings go through float.Parse or double.Parse. That covers potion buff times, server time, bridge elapsed time, mining time, pet and user exp, the day dungeon day value, and azit left HP. Those all need the same treatment. Other parse sites probably still need a check. A test should set a comma-decimal culture and confirm that a period-formatted dTime parses to the expected value.